When a document is saved with RC4 encryption and unencrypted metadata at a key size below 128 bits, the file is written as V4/R4 with a 128-bit key. The keys are still derived at the configured size, so the saved file cannot be opened or decrypted. Such saves should produce files that reopen correctly with the passwords used.

SetupEncryption derives the keys from `_encryptionKeySize`. For anything other than 256-bit, it goes through ConcatenatePasswords and the MD5-based steps at that size. BuildEncryptDictionary probably writes RC4 without metadata encryption as V4/R4 with a 128-bit /Length, because R4 is needed to express EncryptMetadata false. A user who picks a 40-bit RC4 key and turns off metadata encryption therefore gets a dictionary that says 128 bits over data encrypted with a shorter key. I could make the dictionary report the smaller size instead, but dropping below R4 loses the metadata flag.

So I'll raise the key size to 128 bits at the start of setup, only when saving: ownerKey is null, the algorithm is RC4 and encryptMetadata is false. When a file is being read, ownerKey is set, so the size from its /Length is kept. I set it through the KeySize property rather than the field, in case its setter keeps related state in step; I still need to check that. AES and 256-bit keys are not affected. A test should save RC4 40-bit with metadata unencrypted, reopen it with the user and the owner password, check that the content decrypts, and check that /Length is 128.